The WiFi module file-transfer handling mixes up its enumerations. The download-start reply only appends the pack-size or refusal-reason byte when the chosen start type matches the wrong options, so choosing "agree" or "refuse" in the UI does not send the matching extra byte. Incoming interrupt, status, upload and result-feedback frames are also decoded against enums from unrelated features, so the log can show the wrong status or reason text. Replies should follow the options the UI offers, and received frames should be labelled by the file-transfer protocol's own status, result and interrupt codes.

The download-start reply writes 0x01, then the selected start type's key. After that it appends one more byte based on that type. Today it appends the pack size when the type equals FileDownloadType.FileSize, and the fail reason when it equals FileDownloadType.Stop. The view model builds this dropdown from FileDownloadType and defaults it to StartDown. It also offers a pack-size list (FileTransferSize) and a refusal-reason list (RefuseDownloadReason) next to it. The extra byte belongs to the agree/refuse decision: agreeing carries the pack size, refusing carries a reason. So the branches should test for Agree and Refuse. Any other start type still adds nothing.

The receive side has the larger problem. For UpdateStatusNotify, UploadReply and the result-feedback frame, the code compares frame bytes against FileFirmwarePackageStatus, UpdateStatus and DataReportResult. Those enums probably belong to firmware-package or data-report handling, and their numeric values need not match the file-transfer protocol. Each comparison casts the member to int, so any mismatch silently picks the wrong label or none at all. The view models already describe these fields with FileInterruptUpdateType, TransferStatusType, FileResultType and FileExcuteResultType. The decoder should use the same enums the send side and dropdowns use, so one definition controls both directions.

I am choosing to swap enum references rather than replace them with literal byte values, even though the UpdateStatusNotify branch still compares against a bare 0x04. Named members keep the labels readable and tied to one place. Three members map to new names whose resource keys show the intended meaning: GetAddrFailed becomes TransferStatusType.GetUrlFailed (Dict_GetUrlFailed), UploadSuccessfully becomes UploadCloudSuccessfully (Dict_UploadCloudSuccessfully), and DownloadFailed becomes DownloadCloudDataFailed (Dict_DownloadCloudDataFailed). In UpdateStatusNotify, Data[1] now checks FileInterruptUpdateType.GetCurrentStatus, Interrupt and InterruptCurrFile. Data[2] is read as a TransferStatusType when the request was a status query, and as a FileResultType otherwise. I am leaving the literal 0x04 alone, but someone should check which FileInterruptUpdateType member it stands for.

Behaviour beyond the labels must stay as it is. An interrupt still sets interruptTransfer or interruptCurrTransfer. A Fail result still clears both flags, turns the message red, and keeps the file queue. Unknown result bytes still report as Dict_Unknown through GetResultString with the Fail code. UploadNotify and UploadReply still return early unless Data[1] equals the success code. What changes is which enum defines that success code, so the value of FileResultType.Success decides whether the next file in fileList goes out. I need to confirm it is the intended byte, or the upload queue will stall or advance wrongly. The same check applies to the Success/IllegalData/ReportFailed codes in the execution-result frame.

This is part of a wider cleanup, not a change to one file. The view models are moving their defaults to members such as FileDownloadType.Agree, FileInterruptUpdateType.GetCurrentStatus and TransferStatusType.Transfering. Another BLL is changing its DoorLockDpStatus, TestReplyType and RecvSubCmdType references. Every place that uses the old members has to build against the updated enums. I should also search for other remaining uses of FileFirmwarePackageStatus, UpdateStatus and DataReportResult in file-transfer code. If they are now unused for this purpose, they may be removable, but that needs a look first.

Tests should pin down a few things. The download-start reply should be 0x01, the type byte, and the pack-size byte for Agree. It should end with the reason byte for Refuse, and have no third byte for any other type. For incoming frames, each TransferStatusType value in the status-query and failure-reason positions should produce its matching Dict_ text. Interrupt with success should set the right flag, and interrupt with failure should leave both flags false. A non-success upload reply should not dequeue the next file. An unrecognised result byte should still yield the Unknown label.